The component detail page crashes while loading when the part looked up by number no longer exists, or when its last state change has a state the page does not recognise. It should not blow up. A missing part should only be logged, the way a failed request is. An unknown state should just show no status label.

In the success branch of SwitchFirstAsync, the code calls result.Value.First() on the parts that match the Nr filter. If nothing matches, First() throws. It then looks up the status label by indexing _statusDictionary with the last Rcparts entry's ChangeToState, and a state outside 1–4 throws KeyNotFoundException. The comments already describe both throws, so the behaviour was known. It is just not what the page should do.

For the empty result I check Any() first. If it is empty, I log through LogError with the ToolsApi.GetPartsAsync name and Error.NotFound().Description, then return, which matches how a failed request is handled. I prefer this to FirstOrDefault with a null check because _part is used right away for the picture request and other fields. The label lookup becomes GetValueOrDefault with an empty string. The no-rows case still uses the "1" entry. I update both comments. Tests should cover an empty result (an error is logged, no exception, no picture request) and an unknown state (an empty status).